The multi-touch test script is hard to read because of how it moves its cubes. Every cube update first stores an offset in a throwaway local with a numbered name like prod2000 or prod24, then copies the transform's local position, sets one axis from that local, and writes the position back. These names say nothing, and there are a dozen of them in a short file. I want the cube-positioning code to read plainly, with each axis assignment showing the touch coordinate and its offset at the point of use. Behaviour must not change at all.

Right now the script tracks up to three touches in two places. When it reads the second and third touches, it stores their integer coordinates in xxpos2/yypos2 and xxpos3/yypos3 and moves cubex1/cubey1 and cubex2/cubey2 straight from the float touch position. Later, inside what looks like a per-touch change check, it writes those coordinates into the Text components. It also moves cubex/cubey, cubex1/cubey1 and cubex2/cubey2 from the stored integers, and updates ttpos1, ttpos2 and ttpos3. Each move subtracts 240 from x and 160 from y. It does this by computing the value into a numbered local first and then doing the read-modify-write on the transform.

The locals do nothing. Each one is used once, right after it is computed. No transform is changed between computing it and using it, so the order of evaluation has no effect. Reading the touch position or the integer field a few statements later gives the same value. I can inline each expression into the position.x or position.y assignment and drop the local.

The code could be cut back further, with a helper that takes a cube, an axis and a value, or by setting localPosition to a new Vector3. I'm not doing either. A helper would hide which axis is touched, which is the thing a reader of this test scene cares about. A new Vector3 would overwrite the other two axes, unlike the current code, which keeps them. The copy, set one component, write back pattern stays exactly as it is. I only remove the intermediate variable. The same cleanup is happening in other scripts in the project, such as the start camera, missile and plant scripts, so keeping the same shape keeps the code base consistent.

There is one subtle point on types. In the change-check blocks the locals were ints, because xxpos1 - 240 is integer arithmetic, and they were then widened to float on assignment. Inlining the expression still subtracts as int and then converts, so the result is identical. In the touch-read blocks the expression was already float, because the touch position's x and y are floats, and that stays the same. The existing comment saying touches 1 and 2 move their cubes immediately and again through the change check stays accurate, because I'm not removing either move. The double update is left alone on purpose, since this is a readability change only.

Nothing else in the file needs to change, and no other scripts depend on these locals. To test it, touch with one, two and three fingers in the scene. The x and y cubes for each touch should sit at the touch coordinate minus 240 and 160. Their other axes should keep their editor values. The text labels and ttpos totals should behave the same as before.